Projects for this SiM3C1xx device model currently pick up every startup and retarget source no matter which compiler is chosen. A Keil project then gets the P32 C startup too, and a GCC project gets the ARM assembly startup. Each toolchain should get exactly one startup file. Keil should also get the retarget source. Duplicate startups break or confuse builds.

Right now retarget_arm.c, startup_sim3c1xx_arm.s and startup_sim3c1xx_p32.c are all registered with AssociatedToolchain.All. Only the IAR startup is tied to Iar. So any generated project lists two or three startup files at once. The ARM assembly startup and retarget_arm.c belong to the Keil toolchain, so I'm tagging both Keil. The P32 C startup goes to Gcc. The IAR entry and the shared system source, which combines the toolchain flags, stay as they are.

I'm leaving the doubled-backslash paths untouched, since I only want to change how files map to toolchains. This mix-up doesn't affect this model alone. Sibling models across the v1_0, v1_1_0, v1_1_1 and v1_1_2 namespaces have the same files tagged inconsistently: some with All, some with retarget and ARM startup under Gcc and P32 under Keil. I'll apply the same Keil/Keil/Gcc/Iar mapping to all of them. Where a comment says GCC takes the retarget source, it needs to say Keil.

A test should check, for each of Keil, Gcc and Iar, that the resolved system sources contain exactly one startup file plus the system source. It should also check that retarget_arm.c appears only for Keil.